GetBounds on the parcel shapefile reader opens the shapefile to read its bounding box but never releases it. The file handle can stay open until garbage collection, which may lock the shapefile or leak handles when bounds are requested repeatedly. The shapefile should be released as soon as the bounds are read.

Today GetBounds constructs a ShapeDataReader on _shapeFilePath, reads ShapefileBounds, and returns a GeoEnvelope built from MinY, MaxY, MinX and MaxX, Y before X. The reader is never disposed, so whatever streams it holds on the .shp and .dbf files stay open until a finalizer runs, if it has one. That is a plain resource leak. On Windows it can also block other code from replacing or deleting the shapefile.

The simplest fix is to wrap the reader in a using block and return from inside it. I would rather do that than call Dispose by hand, because the using block also releases the file if reading the bounds throws. The Y-first argument order stays exactly as it is. Other places in this class that open a ShapeDataReader probably need the same check. A test should call GetBounds and then confirm the shapefile can be opened exclusively or deleted, and that the envelope values are unchanged.